Several public names in the player data and UI code are misspelled: "Sate" for "State" in the gift-pack getters and setters, "Sheild" in the shield change event, "Modle" in the model-kind helper, and "Gfit" in the end-level gift check. The misspellings make the API hard to search and easy to mistype. I want these corrected everywhere they are used, with saved data and behaviour unchanged.

PlayerData exposes GetEveryLevelLiBaoSate, SetEveryLevelLiBaoSate, GetEveryLevelScoreLiBaoSate, SetEveryLevelScoreLiBaoSate and the SheildChangeEvent. GamePayBox, PlayerUI and the test suites call them under those names. Because C# binds by identifier, each rename has to happen in the same step as every call site. That includes the SaveTests file here, which sets the score gift state, checks it after a save/load round trip, and subscribes to the shield event. I'm keeping the PlayerPrefs keys as they are ("EveryLevelLiBaoState", "EveryLevelScoreLiBaoState"). They are already spelled correctly, and changing them would orphan existing saves.

A compatibility shim with obsolete aliases doesn't seem worth adding. Every caller appears to be inside this project, so a straight rename keeps the surface clean. Other renames come along in the same pass: GetModleKind, GetIsShowEndLevelGfit, the GuangQiXi/HuoQiXi counters, speicalEventType, and HideSpecialEventSkillPannel. Their definitions probably sit in files that still need a look. For tests, SaveTests should keep asserting that the score gift state is 1 after a reload and that the ProtectShield event still fires through the renamed event.